The numeric spin-edit fields on the graph properties (X and Y axis manual min, max, grid spacing and decimal places) each pick an invalid-input behaviour. Across the canvas items these choices go by several overlapping names that say what happens at load time rather than what the user sees. Some of them describe the same outcome. This field's out-of-range handling should be expressed by its visible effect, an out-of-range entry being corrected to a valid value, so the intent is clear. It should match the other graph editors, and the user should see the same behaviour as today.

Every WelrevelNumericalValue in this canvas item's X and Y axis setup is built with WelrevelNumericalInvalidBehavior.ClampOnLoad. That covers AxisScaleXMinManualValue, AxisScaleXMaxManualValue, AxisScaleXMainScaleManualValue and AxisXDecimalPlace, plus the matching four for Y. Each one sets MinValue and MaxValue in an object initializer. For the range fields these come from NUM_MIN_VALUE and NUM_MAX_VALUE. For the decimal-place fields they come from DECIMAL_PLACE_MIN_VALUE and DECIMAL_PLACE_MAX_VALUE. For grid spacing they are 0.0001 and the difference between the max and min edit values read at construction.

The trouble is the enum itself. Other graph editors pass ValidateNearValue, SelectAll or Reject for the same kind of field, and ClampOnLoad is one more variant. Several of these names likely describe the same user-visible outcome through different mechanisms. I'm reducing the behaviour to two intents. AutoCorrectByValidValue replaces an out-of-range entry with a valid value. WaitForValidValue keeps the editor open until the user types something valid. The enum probably drops the old members, so every call site across the project has to move in one step or the build breaks.

For this file I pick AutoCorrectByValidValue for all eight fields, not WaitForValidValue. "Clamp" already means pulling a value back into range, and that is correction. Choosing the waiting behaviour would change what the user sees, which is not the point here. The other files follow the same mapping. ValidateNearValue also goes to AutoCorrectByValidValue, and SelectAll goes to WaitForValidValue. Reject probably lands on the waiting side as well, but I still need to check where that call site ends up. I am not changing MinValue, MaxValue, Mask, Width or the apply lambdas. Only the behaviour argument moves.

Grid spacing deserves care. The comments say its upper bound is fixed when the property is created and is not recomputed when min or max is later edited. They also say that if max equals min, the ceiling is 0, below the 0.0001 floor. Under auto-correction, that inverted range means it is unclear which bound an entered value gets corrected to. I need to look at how AutoCorrectByValidValue resolves MinValue greater than MaxValue and confirm it matches what ClampOnLoad did, so this renaming does not quietly change that corner. Likewise, if max is below min, the computed ceiling is negative, and the same question applies. The construction order also still matters: both grid-spacing properties read the range properties' EditValue, so they must keep being created after them.

Beyond this file, every other user of the enum has to be updated in the same change. The files I know about include the other L-axis editors. Some of those files also switch HtFont.ConvertFontStyleToHtFontStyle from ref to out arguments, so that signature change has to be applied at all its callers too. I should search the whole solution for the old member names to make sure none remain.

A test should build this property set from a graph whose manual values and decimal places sit outside their bounds. It should then check that each field ends up corrected to a value inside its range, just as before. One case should cover a grid-spacing field whose stored value exceeds max minus min. Another should pin down the equal min and max case, so any change in how the inverted range is handled shows up rather than slipping through.